The view model keeps three combo boxes named ComboBox1, ComboBox2 and ComboBox3, and the view hands them over under the same names. These names say nothing about what the boxes are for. Each one is filled with the variation names loaded from the database, and picks a variation group. Anyone reading the view model or the view has to trace the wiring to learn that. The three boxes should have names that tie them to variation groups one, two and three. Nothing the user sees should change.

The view model stores the three combo boxes in object fields, as AnalysisViewModel does, so the view model can load without WPF. It exposes each box through a RadComboBox property that casts the field. When variation groups are requested and VariationNames is still null, it loads the names through JTLSQLAccess.GetAllVariationNames. If the first combo box field is set, it then dispatches a loop that gives all three boxes VariationNames as their ItemsSource. The only flaw is naming: "ComboBox1" through "ComboBox3" hide the fact that these boxes are the variation-group selectors.

I'll rename the private fields to _varGroup1ComboBox, _varGroup2ComboBox and _varGroup3ComboBox, and the public properties to VarGroup1ComboBox, VarGroup2ComboBox and VarGroup3ComboBox. The object-typed fields and the cast-on-get pattern stay as they are. Wrapping the boxes in a collection or binding the ItemsSource declaratively would change behaviour and testability beyond what I need. The null check before the dispatch and the loop over all three boxes keep their logic and just use the new names. Only the first box is checked, so the code still assumes that all three are assigned together.

The view's code-behind assigns these properties right after InitializeComponent, so it has to switch to the new property names. It also refers to the XAML controls by their element names, so those x:Name values need renaming to VarGroup1ComboBox and the others. Any other references in bindings, styles or other code still need a search. No behavioural test is needed. A build confirms the renames line up, and a quick manual check should show the three boxes still filling with variation names.